The paste tests read what a DataGridView shows in two different ways. One test builds a local lambda over the grid's rows, and another does a LINQ projection inline using ToString. I want a single shared way to read one column of a grid's displayed values, so the tests stay short and consistent. It should also return an array that fits Assert.Equal, next to the existing DataTable column reader.

Right now one test defines a local `shown` lambda over `f.DataGridView1.Rows`. It casts each row to DataGridViewRow and takes `CStr(r.Cells(2).Value)` into an array. The folder test instead projects `f.DataGridView2` rows with `r.Cells(0).Value.ToString` and leaves the result as a lazy sequence. The two differ in small ways. `CStr` turns a Nothing cell into Nothing, while `.ToString` on a Nothing value throws, and only one of them materializes. The Helpers module already has a function that reads a DataTable column into a String array, so a sibling for grids belongs there, taking the grid and a column index.

I'll settle on the `CStr` form and return an array. That matches what the first test already compared against with Assert.Equal. A Nothing cell in the folder grid would then produce Nothing instead of an exception. That only matters if a row ever has an empty first cell, and the two Assert.Contains checks still work on an array. The replacement is behavioural only in that narrow case. The assertions should stay the same: one direct link before Button8, two after, and the "Root\Sub" and "Root\Sub\Deep" folders present. Other test files may repeat the same row projection, so they still need a look and should probably switch to the helper too.